When a link search fails, the form runs the same three recovery steps in three separate places: the download throwing, the page download reporting an error, and an invalid custom pattern. These copies can drift apart. Failed searches should be handled in one consistent way wherever they happen.

Today there are three failure paths: the catch around starting the download, the ArgumentException catch for a bad custom pattern in the completion handler, and the else branch when e.Error is set. Each one does the same three things. It logs the message against txtAdress.Text through Misc.AddErrorLog, sets Enabled back to true, and resets Text to Application.ProductName. The pattern case is already commented as being treated like a failed download, so the sameness is intended. If someone changes one copy, for example to restore more UI state, the others would quietly fall behind.

I'll pull these steps into one private method on the form that takes only the message, since the address always comes from txtAdress.Text. Each path stays responsible for its own cleanup. The outer catch still disposes webClient, and the completion handler still disposes the sender afterwards, so disposal stays out of the helper. Behaviour should not change. A check would force each failure path and confirm the log entry, the re-enabled form and the restored title.